The AI opponent code is hard to follow because several names say something different from what the code does. The main-thread callback that applies the engine's move is called `gm`. A counter of locked fields is called `addon`. A value passed to the combi animation as a delay is called `scoreSize`. The wait before the AI's turn is called `timeForFirstCombi`, although it is set after any combi. I want these renamed so they describe their real purpose, without changing how the game plays. Whoever next touches combi detection or turn timing should be able to read the intent at a glance.

The engine can raise its calculation-done event off Unity's main thread, so the handler enqueues a lambda on DoOnMainThread.ExecuteOnMainThread. That lambda calls `gm()`, which hides the spinner and runs AITakeTurn for the opponent. The name `gm` tells a reader nothing, and the summary on the event handler also names `gm()`. I'm renaming it to ApplyEngineMove and fixing the comment to match. `gm` has no access modifier, so it is private to the class and should have no typed callers elsewhere. I still need to search the project for any string-based invocation, such as Invoke or SendMessage with "gm", because that would break silently.

In AITakeTurn, `timeForFirstCombi` starts at 0 and becomes 3f inside the combi branch whenever a combi is found, not only the first of the game. It is then passed to MakeAITurn so the AI waits for the animation. The name wrongly suggests first-combi logic, which confuses readers because the next comment talks about the first combi moving 25 points. `aiTurnDelay` states what the value is for. Next to it, `scoreSize` is 2f for the "ai" player and 0 otherwise, and it goes to AnimateCombi as the third argument. It is a delay, not a size, so I'm calling it `combiDelay`.

In the combi search, each of the four directions walks both ways from the placed field, building `line`. It counts fields that are `locked` into `addon`, and accepts a combi when `line.Count > 4` and `addon < 2`. `addon` reads like a bonus rather than a count of locked fields, so `lockedCount` fits better. The engine-side line check in Numfeud.Ai uses the same `addon` name for the same purpose. I'm renaming it there too so both searches read alike. The reset to 0 at the top of cases 1 to 3 is redundant, because the variable is initialised to 0 right before the switch and only one case runs, but it stays. The comparisons keep their exact bounds.

I'm also folding the `savedGame` local into the Serialize call in the save path. The same object, GameCtrl2.Get.thisGame, is serialized to aiGame.dat, so the file format does not change. I considered going further, for example merging the four near-identical direction cases into one loop as the engine version does with step arrays. That would touch logic, and it belongs in its own change with its own tests. Here I only want renames with no behaviour change.

This is a refactor, so the risk is a missed occurrence, and the compiler catches any leftover use of the old local names. The doc comment and any string reference to `gm` are the places it won't catch. AnimateCombi's parameter order is unchanged, so `combiDelay` goes in the same slot `scoreSize` did.

Tests should confirm behaviour is unchanged. A placed tile completing five or more owned fields in a row, with at most one locked field among them, counts as a combi, and a line with two locked fields does not. After a combi the AI turn starts after 3 seconds, and after no combi it starts right away. AnimateCombi gets 2 for the AI and 0 for the player. When the engine finishes, the move reaches AITakeTurn on the main thread with the spinner hidden.